The catalogue-node data class still carries awkward local names that make its column properties hard to read. The protocol column, the type column and the search matcher all build their answer in a variable called function_return. The application instance is held as PAC, the supported-protocol list is gathered in temp, and the visibility call's async handle is rs. Someone reading these getters has to work out what each name means. I want the locals named for what they hold, so the code reads plainly. Behaviour, output strings and the order of the protocol text must not change.

Today the protocol getter starts with an empty string and appends each required protocol's Name, with "; " between them. If any supported protocols exist, it adds " - ", but only when something came before. It then builds the supported names the same way in a second string and appends that. The type getter picks gateway, communication or device text from the App's GetString, depending on whether supported and required protocols are present. MatchSearchText starts from false and sets it true when a column's text contains the search text, ignoring case. The visibility setter calls BeginSetVisible and, if the handle is non-null, EndSetVisible.

Nothing here is broken. The problem is the names. function_return is an unclear leftover-style name for the value a getter returns, and plain "result" says that directly. PAC says nothing about what it holds, and the value is simply the running QuaneVelNetWPF.App, so "app" fits. temp is really the list of supported protocols, so "supported". rs holds an IAsyncResult-style handle from a Begin/End pair, and "ar" is the usual short name for that. The code around this file is getting the same treatment in the App class: `branch` becomes `brush`, `mainWindows` becomes `mainWnd`, and some redundant casts go away. So "result" matches what that class already uses.

I could go further while I'm in the protocol getter, for example by replacing the manual separator loops with string.Join over the names. That would probably be tidier, but it risks a small change in behaviour. It would also mix a logic change into a pure rename, which makes review harder. So I keep the loops and the empty-string checks exactly as they are and change only identifiers. The same goes for the double parentheses around conditions: I leave them alone.

The edge cases in the protocol text have to survive the rename unchanged. With no required protocols, the first check skips " - ", so the output is just the supported list. With no supported protocols, no dash is added. With neither, the output is the empty string. Keeping the conditions character for character preserves all of this. In MatchSearchText I rename every assignment and the return together. Part of that method's body lies between the hunks, so I need to check those middle branches too. Any branch that still sets function_return would fail to compile, so the compiler will catch a missed one rather than let it slip through silently.

No other files depend on these names, because they are all locals. The public properties Protocol, Vendor and the type column keep their names and signatures, so bindings and callers are unaffected. I'll still search the file for any leftover function_return, PAC, temp or rs inside the touched members.

A test should pin down that behaviour is unchanged. For the protocol column, it should cover required plus supported, giving the "HART - Profibus; HART" shape from the comment, plus supported only, required only, and none. For the type column, it should check the three enum texts requested for each combination of protocol counts. For MatchSearchText, it should check a case-insensitive hit and a miss on the protocol column, and a null column.